The scripted command interpreter that drives the engine cannot yet simulate several things a real device does. These are pausing and resuming the app, pressing a key, moving the mouse, and the phone's link SDK delivering a link to the SDK manager. Scripts need these commands to exercise those code paths. Path lookup also quietly creates a missing child under a placeholder prefab. That hides wrong paths, so a lookup should only report objects that really exist.

Right now the interpreter handles quit, frames and show. Every other command is treated as a pointer action on an object found through FindPath(path, true). With make set, FindPath falls back to t.Find(names[i]) whenever no child matches the name and index, so a missing child under a placeholder prefab gets made rather than reported. I want scripts to also cover app lifecycle, keyboard, mouse and deep-link callbacks, and none of those target a scene object by path. They have to be handled before the object lookup.

So I'm adding early branches. "pause" and "resume" call Engine.ApplicationPause with whether the command is pause. "key" parses a KeyCode case-insensitively and calls Input.SetKeyDown. "mouse" sets Input.mousePosition from path and arg, parsed with the invariant culture so a decimal comma locale doesn't break it. "link" takes the rest of the trimmed line after the command and sends it to the "SDKManager" object's WMCallBack, the way the phone's link SDK would. A link can contain spaces or slashes, so I use the whole remainder of the line, not the split path. Each branch then calls Engine.Step so the effect is processed before the next command. I'm also dropping the make parameter so FindPath only returns real objects. A wrong path then prints "no object", which a script author can notice. I still need to check for other callers that pass make.

Tests should cover these cases. A bad key name throws from Enum.Parse. Pause and resume reach the handlers. A link with spaces arrives intact. Mouse coordinates parse under a non-English culture. A missing child path yields "no object" instead of a created object.